The byte-array encrypt and decrypt helpers in DictEngine carry a throwaway temporary variable that only adds noise. I want them trimmed to the same simple form as the matching MemEngine helpers. Output must stay byte-for-byte identical so existing encoded data still decodes.

Today EncryptByteArr and DecryptByteArr copy each element into a local byte c and then write back (c ^ key) + key or (c - key) ^ key, cast to byte. The copy does nothing. Arithmetic on a byte promotes it to int either way, so applying the operators to arr[i] directly gives the same int before the cast. The final (byte) cast keeps only the low eight bits, so wraparound when adding key or subtracting it is unchanged. I'm dropping c and writing the expression inline. That is the same form the MemEngine versions are taking, so the two engines read alike. The existing Length > 0 guard and the loop stay as they are.

A test should run every value from 0 to 255 through encrypt and then decrypt for several keys, including 0 and 255, and check that each value comes back. It should also check a few encrypted outputs against known values, so any drift in the encoding shows up.